The general view has tabs for persons, keys, cylinders, keys in possession and settings, but no lockchart. Users cannot see the system's keys against its cylinders, and cannot request or withdraw access changes from one grid. A lockchart tab is wanted in the main view.

The view's constructor fills each tab by giving its Content a fragment that is constructed with its own type name. Examples are FragmentPersonList, FragmentKeyList, FragmentCylinderList and FragmentKeysInPossessionList. A lockchart fragment now exists in the Lockchart fragments namespace. It is backed by ViewModelFragmentLockchart and draws through the Lockchart custom control. Nothing places it in the UI yet. So I import ElvoTor.Fragments.Lockchart and assign LockchartTab.Content right after the cylinders tab, following the same nameof pattern so the fragment manager can identify it. That tab order seems natural, keys, then cylinders, then the chart of one against the other.

LockchartTab also has to be declared in the view's XAML. That probably needs a header string too, and I still need to check it. The view model resolves its services lazily through ServiceLocator, so it should be cheap to construct here even before the data has loaded. The new LockchartTests cover the view model in demo mode, both the key-by-cylinder grid and a click on a cell in cylinder edit mode. The tab wiring itself is a one-line UI assignment that I will check by hand.